CheckFileExistAndWriteFile assembles the local path of a file such as "UserFiles/a.jpg" using hard-coded backslashes. On systems whose directory separator is not a backslash, it never finds a copy that is already stored locally. It should build the path with the platform's own separator, so existing files are found everywhere.

Right now CheckFileExistAndWriteFile joins Application.StartupPath, a literal "\" and fileName with every "/" turned into "\". On Windows that is correct. Where the separator is "/", the result is one odd file name instead of a path into StartupPath/UserFiles, so IO.File.Exists fails. The code then falls through to WebClient.DownloadData on websitename & fileName even though the file is already there, and what happens with the bytes after that still needs a look. I want the photo tests to run on any platform, so the path has to follow the system separator.

I'll use IO.Path.DirectorySeparatorChar both for the join after StartupPath and as the replacement for "/". Windows output stays exactly the same. I could use IO.Path.Combine, but it treats a rooted fileName differently, so the plain join keeps the current behaviour. The download URL must keep its forward slashes, so it stays as it is. A backslash already inside fileName is left alone on non-Windows systems, which is fine for the "UserFiles/..." names used here. A test should put a real image under StartupPath/UserFiles with a unique name and check that it is found locally and displayed, with no download.